When a workshop level is placed, the local variable that holds the spawned instance's ZDO is called `view`. That reads as if it were a ZNetView. This is confusing because the line fetches the ZNetView and then calls GetZDO on it. The variable should be named for what it actually holds, so the level-placement code reads correctly.

In WorkshopLevels the code instantiates the generator. It then gets the ZNetView component, calls GetZDO, and stores the result in a local named `view`. It sets LevelDepthKey and LevelThemeKey on that local before registering the level with LevelRegistry. The name says "view", but the value is a ZDO, not a ZNetView. Anyone reading the Set calls could think they are touching the view component. I'll rename it to `zdo` so the name matches the type. Shortening the call chain or splitting it into a separate ZNetView local would add lines for no gain.

This is a rename only. The keys, the values written, the order of writing before Generate, and the Register call all stay the same. The same cleanup is happening elsewhere in the same spirit: `flightZ` becomes `flightView`, `capture` becomes `becomesGuardian`, and `text` becomes `language`. Since nothing changes in behaviour, a test has little to pin down beyond confirming that the depth and theme keys are still written before the level is registered.